The login frontend singleton is being renamed across the codebase, and several UI layers and states still call it through the old DravazaLoginFrontend name. These call sites, including the region selection layer, need to use the new WargamingLoginFrontend name so the project keeps compiling and the login flow keeps working.

In UIWGRegionLayer, the region-confirm handler stores the requested realm through DravazaLogin. It then calls DravazaLoginFrontend.Instance to show the GOG connection check popup, check the current account status, and hide the existing-account and new-account layers. The exit path also goes through that singleton to hide the blur layer. The frontend class now goes by WargamingLoginFrontend, so every one of these references has to follow the rename or the build breaks. A simple rename is the right fix here. Keeping an alias or a shim under the old name would only leave two names for the same object.

The rename covers only the frontend. DravazaLogin, the backend singleton, keeps its name, and so does UIStateDravazaNetLogin. I leave both as they are. Other callers need the same update: UIWGDebugReedemCodeLayer, UIStateDravazaNetLogin (where the account-check popup method also gets a new name), and UIChangeLanguageTest. After that I should search the project for any DravazaLoginFrontend reference that is still left. No behaviour should change, so the test that matters is compiling cleanly, then confirming by hand that choosing a region still shows the check popup and hides both account layers.